When course attendance is imported, the new registrant rows are not counted as registered, so imported attendees may not appear on the event roster. Imported attendees should show up on the roster as registered, just as if they had signed up normally.

CourseAttendanceImport writes into TrainingCourseScheduleRegistrants. On insert, the only value it stamps is DateRegistered, set to DateTime.UtcNow. CourseCompletionStatusID is left to whatever the database or the mapped columns supply. The roster probably reads status 2 as "registered", so imported rows without that status are probably hidden or shown under the wrong state. The fix is to set CourseCompletionStatusID to 2 in that same insert-only branch, next to DateRegistered. An update then never overwrites a status that has since moved on, for example to completed.

I'm using the literal 2 because that is the value the roster reads. I'll still check whether a status enum or lookup exists that I should reference instead. A test should import a new attendee and assert status 2. It should also re-import an existing row with a different status and assert that the status is unchanged.